In GUIEstadoBase, Update throws a null reference error whenever a state has no full-screen message panel assigned. The message queue check and the Escape-to-quit check both call into that panel. States without a panel should run Update cleanly instead of failing every frame.

Each frame, Update does two things. When showMensajesLogica or showMensajesMisiones is set, it calls pnFullScreen.IsMostrandoMensaje() before it pulls the next message from ColaMensajes. When escapePosible is set, it calls the same method again before it looks for KeyCode.Escape. Neither path checks whether pnFullScreen is assigned. A derived state or scene that never wires up the panel, or destroys it, will therefore throw on every frame. Inside the first block, pnFullScreen.MostrarMensaje also uses the panel.

The smallest fix is a null check on pnFullScreen in both conditions, placed before the IsMostrandoMensaje() call. The && short-circuit then keeps the inner calls from running. I prefer this over an early return at the top of Update. Code elsewhere in Update may not need the panel, and an early return could also skip work in overrides that call the base method, so I only guard the two blocks that use it. The side effect is that with no panel, queued messages are not dequeued, and Escape does not trigger the quit confirmation. That seems acceptable, because there is nothing to display them on. A test should run Update with a null panel and pending messages, and with escapePosible true, and check that nothing throws. It should also check that behaviour with a panel present does not change.